When an auto-test report is opened through the stylesheet shipped beside BlueAudio.exe, the level measurement result apparently does not show up properly. The measured left-channel reference level and whether that measurement passed or failed should each appear in the rendered HTML. Without them, someone reading the report cannot see what level was measured or why a plan run passed or failed. The reason is visible only in the raw XML or the program output.

The database scenario in AutoTestTests ticks only Plan.Nodes(1). It then runs with a level limit of "10" and of "-40" and checks only the program output for "Test Plan Result:" followed by five tabs and "Failed". Nothing checks the report file mReport as a reader sees it, through AutoTestReport.xsl. I also tick Plan.Nodes(2), which is probably the node that brings the level measurement into the run. After each run I render the report and assert on it: "Passed" under the 10 limit and "Failed" under the -40 limit.

The helper loads the stylesheet from the directory of the AutoTest.MainAutoTest assembly rather than a source path, so the test uses the copy that actually ships. The test project's output therefore needs that file copied beside the assembly; that still needs a look. I do not hard-code the measured level, because it depends on the input signal. I read it from the same XML, at testCaseResults, AutoTestCaseResult, levelMeasurementresult, leftChannelReferenceResult, and expect exactly that text in a td cell. The status check uses the same td form. This pins down that the stylesheet outputs the raw value unformatted and gives the status its own cell. The stylesheet will probably need matching work so that it emits both cells.